Several bugs in the battle GUI need fixing. The skill bar throws when a tool's store item info can't be found. The trajectory drawing crashes when a key frame has only one or two recorded frames. The battle-end request meant to be command 5407 goes out under a different command number, so the server never gets the right message. All three should behave correctly without crashing.

In the skill button setup, `GetItemStoreItemInfo(info2._toolId, true)` can probably return null for a tool the store doesn't list, and `_item._price.ToString()` then throws a null reference. I'll guard it and leave the price label empty when there's no item, so the rest of the button still gets set up. The arrow-direction code looks back from the end of `frames`. It reads both `Count - 1` and `Count - 3`, but it only checks `Count > 0`. So with one or two frames the `Count - 3` index is out of range. The check has to be `Count > 2`, both for the previous frame (`lastOne`) and for the last key frame (`oneframe`). With fewer points the direction just isn't computed, which beats crashing. `send5407` builds its request with `cmd` 5901, most likely a copy-paste slip. It should send 5407 and keep passing `battleId` from `info5900`.

Other pieces are being fixed alongside this: the order of the settlement list, and `SplineTool` clearing `childAry` and removing the last child, not the first. Those live elsewhere. A test should check three things. A missing store item gives an empty price and no exception. Key frames with 1, 2 and 3 frames draw without an index error. The request from `send5407` carries cmd 5407.